Two comments in MainForm's filter-refresh method point at hard-coded line numbers ("line 24", "line 219"). Those numbers go stale whenever the file is edited, and then they mislead readers. The comments should name stable locations instead, so they stay correct as the file changes.

The refresh method reads statusFilter.SelectedIndex and treats index 5 as the "issues" view. A comment warns that this item must stay last, and it says where the item is added by citing "line 24". A second comment explains that the top visible row is remembered by IP, because Rows.Clear and the re-sort shift indexes. It then says "line 219" scrolls back to that device. Any edit above those spots breaks both references. The method itself sits around line 216, so "line 219" plausibly no longer points at the scroll-restore code.

I'll keep the explanations and replace each line number with a stable anchor. The first becomes a reference to where statusFilter items are populated in ConnectMonitoringEvents, which I still need to confirm is that method. The second becomes "the end of the method". This is a comment-only change with no behaviour difference, so no test is needed. Replacing the magic index 5 itself would be a separate, larger change.